When text containing characters outside the Basic Multilingual Plane, such as emoji, is HTML-encoded, each one comes out as two numeric references for its separate surrogate halves. Browsers and parsers treat these as invalid, so the characters display wrongly. Each such character should become a single numeric reference for its real code point.

The encoder walks `html` one UTF-16 char at a time, converts each with `Convert.ToInt32`, and writes anything above 255 as a decimal reference like `&#8364;`. The existing comment admits that a surrogate pair therefore turns into two references. A reference to a lone surrogate value is not a valid character, so the output is broken for emoji and other supplementary characters. The cause is that iterating chars, rather than code points, never sees the combined value.

I'll switch from `foreach` to an indexed loop. When `char.IsSurrogatePair(html, i)` is true, I take `char.ConvertToUtf32(html, i)` as the code and advance `i` past the low surrogate. Everything else, including the `code > 255` branch, stays as it is. An unpaired surrogate is not a pair, so it keeps its current single-reference output. Tests should check that one emoji yields exactly one reference with its full code point value. They should also check that a BMP character such as € is unchanged and that a lone high surrogate at the end of the string does not throw.